In the BMP decoder, a local flag records whether the red, green, blue and possibly alpha channel masks were read from the DIB header itself. It is called `fixedPng4`, which says nothing about that. Anyone reading the code has to trace where it is set to learn what it means, and the name suggests something to do with PNG. It should be renamed to describe what it tracks, in the same Portuguese style as the rest of the decoder. Decoding behaviour must not change at all.

The flag is set to true in the branch that reads `greenM` and `blueM` at offsets 44 and 48 of the DIB header, and `alphaM` at 52 when `dib >= 56`. So it means the masks came from the header. It is read in two places. First, when `comp` is 3 or 6, it makes the decoder skip reading masks from just after the header at `packedStart`, which would otherwise move the palette and pixel start forward. Second, in the fallback path for fixed masks, it decides whether a 32 bpp image keeps the header's alpha mask as `defAlpha` or gets 0. Nothing in that meaning involves PNG or the number 4, so the current name misleads whoever next works on mask handling.

I'm choosing a descriptive Portuguese name, roughly "masks in header", for two reasons. It matches the decoder's existing vocabulary, such as `Erro` and the error messages. It also states the condition directly, so the `!old && !flag && (comp == 3 || comp == 6)` test reads as "masks were not already in the header". I considered splitting it into two flags, one per use, but both uses really ask the same question. That would add state without making anything clearer, so a single renamed boolean is enough.

The flag is a local in one method, so the rename touches only its declaration, the assignment and the two reads. No other file needs to change. I'll check that no other use of the old name remains in this method, since a leftover would fail to compile rather than misbehave. Its default stays false, and the 12-byte core header path (`old`) never sets it.

Since this is meant to be behaviour-neutral, tests should pin down the paths the flag controls. A bitfields image (comp 3) with a header large enough to hold masks must take its masks from the header and must not read an extra 12 bytes at `packedStart`. One with a 40-byte header must read them from after the header. An uncompressed 32 bpp image with an alpha mask in a 56-byte-or-larger header must keep that alpha. A 16 bpp image without masks must still fall back to 5-5-5 with no alpha.